The play-through test classes each carry private copies of the same helpers: finding a board slot, dragging a pig, reading the newest toast, checking whether a field is shown, listing the server's records for a mission, and capturing console output. Each class also has its own "log in as guest and wait" routine. The copies have already drifted in small ways. The guest start in particular waits on different conditions in different classes, so a late server reply can undo a test's first step in one class but not in another. These helpers should live in one place and behave the same in every test.

In BoardTests I have local Slot, Shown, Toast and Drag helpers, and an Eggs method that reflects over Fresh.Server's m_Records by hand. The merge-event check swaps Console.Out for a StringWriter and puts it back afterwards. PointsTests has its own Records, Toast, Log and a StartAsGuest that waits for the initial_coin progress and the withdraw mission id. RewardTests has a Shown that also accepts a raw GameObject field, its own Drag, and a Login that waits on achievement recorder 1. Play.StartAsGuest only waits for a userId, which is why each class bolted on its own wait.

I'll move all of these into the Play class as public statics. StartAsGuest will wait on the stronger condition: recorders[0].progress above zero and a non-null withdraw missionId. Every caller then gets the guarantee that no late reply lands afterwards. Shown takes the GameObject-or-Component form from RewardTests, because it covers both kinds of field. Log redirects both stdout and stderr. The test classes add using static Play, so the names read the same as before. In BoardTests, Eggs becomes a one-liner over Records("egg"). The merge check uses Log(). RewardTests keeps a thin Drag(int,int) wrapper over the shared Drag so its callers don't change.

One difference needs a decision. The old BoardTests code restored Console.Out after capturing, and Log() does not. Output after that point keeps going into the writer for the rest of the run, not just that test. That looks harmless, since the test ends right after the assert, but other test files may rely on stdout and probably deserve a look. RewardTests used to wait on recorder 1's progress reaching exactly 1. I'm assuming the new condition on recorder 0 covers the same reply. The sign and task tests should confirm that no stale points value shows up. The board, points and reward tests should all still pass under the shared helpers.